When a bulk rename or a folder's sequential rename fails partway, for example because one of the selected files was deleted after it was picked, the files already processed are left under random temporary names. The user sees a folder of GUID-named files and has to fix them by hand. Separately, when a file's new name equals another file's old name, that file can end up with the other file's notes, rating and tags. A failed rename should leave every file under its original name, and each file should keep its own metadata. The folder rename should also refresh the list after an error.

Both rename paths use two phases. First every file moves to a unique GUID name in the same folder. Then each temporary file moves to its numbered final name, and its metadata is saved under that final path. In the bulk rename the catch block only logs the error, shows a dialog and refreshes the list. The file moved to a temporary name before the failure stays there, and the comment says so outright. The folder rename's catch does even less: it does not refresh the list. Its `tempPaths` and `extensions` are also declared inside the `try`, so a catch could not reach them anyway.

There is also a metadata bug in phase 2. Metadata is looked up by the original path while the files are being moved to their final names. Sequential names such as `shot001.png` or `001.png` easily match an original name further down the list. Once an earlier file is written to that name and its metadata saved there, a later file whose original path is that name reads the earlier file's metadata. I will read each file's metadata in phase 1, right after its temporary move succeeds, into a list that stays index-aligned with `tempPaths`. Phase 2 then uses `metas[i]`. Reading by the temporary path would not work, because a GUID name has no metadata.

For the failure case, rolling forward is not possible because the failing file is gone. So I will roll back in the catch, in two passes. The first pass handles files whose temporary path no longer exists, meaning they already reached their final name. Each of those goes back to its temporary name, provided the final path differs from its original and the final file exists. This frees every final name before anything is restored, so moving a file back to its original name cannot collide with another file's new name. The second pass moves every remaining temporary file to its original path. In the bulk rename it also resets the item's `FilePath` and `FileName`. The first pass there compares `items[i].FilePath` against the original path, which probably relies on the item being updated to its final path after each phase-2 move; I should confirm that in the loop body. The folder rename has no items, so it recomputes the final name from the index and extension, the same way phase 2 builds it.

A few edge cases. A file whose final name equals its original name is skipped by the first pass, has no temporary file, and so is already in place. A file that failed during its own temporary move was never recorded, because the lists grow only after each move succeeds, and the rollback loops cover exactly those recorded entries. A failure in phase 2 leaves a mix of files at temporary names and files at final names, which is the case the two passes are built for.

To make this work, the folder rename's lists have to move outside the `try`, and its catch should call `RefreshList(_currentRootPath)` when a root path is set. The comments describing the old behaviour also need updating.

A test should select two files and delete the second one on disk before renaming. It should then check that the first file still has its original name and that no GUID-named files remain. For the folder rename, it should delete a file after the confirmation dialog opens, then check that the folder's contents are unchanged. A retry on that folder should then produce the numbered names.